Two behaviours have no automated coverage. First, when the app enters the install state, stale files already in the writable data folder's config directory should be overwritten by the copies shipped in StreamingAssets. A leftover file should never survive a reinstall, and the rest of the shipped config, such as the raw settings, should also land there. Second, the Lua entity scenario should check that `EI.HandleEntityTeleport` moves the player to the right world position, ignores an unknown entity id, and that `EI.KillAllEntities` leaves nothing behind. Regressions in either area currently go unnoticed.

Only the test class changes. The existing Lua scenario creates a monster and a player and walks the monster. Then, in a 0.5 second delayed callback, it removes entities 102 and 999 and reports state through `show('removed')`, which the C# side asserts as "removed: 1001 0 1 true false true". The result of `EI.CreatePlayer(player)` is thrown away, so nothing can inspect the player's transform later. I will store it in a global, `player_entity`, so the delayed callback can read `transform.position`.

In that callback, after the removal, I teleport entity 1 to 2000, 3000 and also call teleport for 999, which was just removed. That second call checks that an unknown id does nothing rather than raising an error in the callback. The expected output is "player at 20.0 30.0", so the teleport probably converts server units by dividing by 100. The assertion pins that scale together with the x/z mapping. I then call `EI.KillAllEntities()` and `show('killed')` and expect "killed: 0 0 0 false false false", meaning every count and flag that `show` reports is cleared. I don't need to restate what each field means. Matching the same format as the "removed" line is enough.

For install, I will write a separate test. It points `Application.persistentDataPath` at a temp folder and `streamingAssetsPath` at the repo's StreamingAssets, reinitialises `Common.GamePath` and the asset bundle paths, and clears `AppDataModel.sVersionConfig` so no cached version decides the outcome. It plants a "stale" `config/rawdata/monsterconfig.data`. The important edge case is that an existing file must be replaced, not skipped. The test then switches to `eInstall` and runs one `EngineLoop.RunFrame(0.02f)`.

The assertions compare the planted file's bytes to the shipped file and check that `config/rawsetting/richtext.bytes` now exists, so a whole directory gets copied and not just the one file. This also fixes in place the expectation that install finishes within a single frame. If it later becomes asynchronous, this test will need to pump more frames. For cleanup, I destroy the `ApplicationStateController` object and the `UpdateManager` instance and reset `sVersionConfig`, so later tests are not affected.